The ML600 syringe wrappers no longer build against the current transport-layer library. The HoiType attribute is written with a full namespace path that no longer matches the library's layout. Some action and protocol-class names the code uses have also been renamed or removed.

Separately, when a status call such as IsInitialized gets back the wrong number of values, callers receive an OID-mismatch error, which points them at the wrong problem. The wrappers should compile again, keep sending the same interface/command numbers, and report a wrong reply length as a return-size error.

Every wrapper method here carries a HoiType attribute that spells out Quasavel.Components.TransportLayer.Protocols.HoiType, both for the attribute and for the HoiMethodType enum inside it. Another wrapper file spells the same attribute through the ObjectInterfaceCommunication namespace instead. That tells me the attribute's home is not settled in the code, and the fully qualified form in this file is probably what breaks the build. The method bodies already use short names for HoiResult, HcResult and ComLinkException, so the file's using directives already pull in the transport namespaces. Writing the attribute as plain HoiType lets it resolve through those directives wherever the library now puts it. I still need to confirm that no two imported namespaces both define a HoiType, or the short name becomes ambiguous. I am keeping the interface byte, command number and Command/Status kind identical on every overload. The doc comment insists the attribute and the SendAndReceive call must agree, and this change touches only the spelling.

The second problem is in the four IsInitialized overloads. After the call, each one checks that returns.Length is exactly 1. For any other count it throws a ComLinkException built from (HcResult)HarpErrors.OIDMismatch. That cast borrows a device-side error number to describe a client-side parsing failure, which is misleading. It also ties this file to HarpErrors purely for that purpose. The library has a dedicated HcResult code for a bad return-parameter count, ComLinkSizeOfReturnParametersNotValid, so I use it directly and drop the cast. I am also correcting the comment that names the error.

I considered leaving the fully qualified attribute and just pointing it at whichever namespace currently holds HoiType. That repeats a long path dozens of times and would break again on the next move. The sibling file already switched to the short form, so matching it keeps the generated wrappers consistent. For the error code, another wrapper used HcResult.InvalidType for the same length check. Moving everything to the size-specific code gives callers one value to test for across all wrappers.

The behaviour around the throw stays as it is. The length check sits outside the try, so ResolveException is never applied to this exception. In the warning overloads, a throw here means the caller gets no warnings even though they were resolved and logged. A reply with zero values and a reply with two or more values must both hit the new code. Exactly one value still goes through to returns[0] as a bool.

Other files need matching work, judging by the build. Hoi2Action members appear as Execute, Command and HoiActionStatus in various wrappers, and those become CommandRequest and StatusRequest. The syringe protocol-class constant from Hoi2PacketConstants gives way to the literal byte 1. HoiPacket2Constants is imported with a plain using, but it is a type and needs a using static. Two now-unused namespace imports can go. I should also scan the rest of this file past the AspiratePercent overloads for the same attribute spelling and any further OIDMismatch throws.

For tests, I want reflection checks that each IsInitialized, Initialize, DispenseVolume and similar overload still carries HoiType with the expected interface, command and method kind. I also want a fake comm link that answers status 3 with zero values and with two values. Both should produce a ComLinkException whose result is ComLinkSizeOfReturnParametersNotValid. A single-value reply should still return the bool, and the warning overloads should still surface warnings on success.